Every request in the site shares one static database connection and one command object. When two requests arrive at once, they step on each other: one can close or reconfigure the connection the other is using, and queries fail or run the wrong SQL. Concurrent requests need to stay isolated from each other.

Right now DBFun holds conn and comm as plain static fields, created once for the whole AppDomain. openConnection checks conn.State and sets ConnectionString on that single instance, so every ASP.NET worker thread shares it. The Z_DAL classes have the same problem with their static sSql strings, where one request can overwrite another's SQL before it runs. Adding locks around every call would serialize all database access. A per-call connection would mean rewriting every method. Marking the fields [ThreadStatic] keeps the existing API and gives each thread its own copy.

The catch is that [ThreadStatic] field initializers run only once, on the first thread. So I have to drop the initializers and create conn and comm lazily in openConnection when they are null. Any other DBFun method that touches comm before openConnection would probably hit null, so that ordering still needs a look. The same attribute goes on each DAL class's sSql, and files that lack it need using System.

A test should run parallel requests and check that each gets its own results without connection-state errors.